In the ComCtrls range-validation path that throws EInvalidOperation when AMax is below AMin, the code calls Elrevia.Delphi.System.Unit helpers with opaque names: byd and bzq. A reader cannot tell what they do. Give them descriptive names so this error path is understandable and easier to maintain.

When AMax is less than AMin, this code loads the SPropertyOutOfRange resource string through byd, gets the class of `this` through bzq, and passes the class name to EInvalidOperation.CreateFmt. From the arguments and how the results are used, these helpers are probably a resource-string loader and a class-of lookup. I am renaming them to LoadResString and ClassOf. The same renames run across the other units: Tabs, StdActns, FileCtrl, StdCtrls and Classes. Some of those call sites use different cryptic aliases, such as anw, aok and cqd, for what looks like the same role. Using one name per role everywhere is the point.

Only the names change. The arguments, the resource key, the cast to MetaClass and the exception are left as they are. The rename has to be complete across the project, or the remaining references will fail to compile, so I need to check every caller. I also need to update the comments that mention the old names, such as the one that refers to caz. A test only needs to confirm that AMax < AMin still throws EInvalidOperation with the formatted out-of-range message naming the class.